The project model's lagging collections go by opaque names. Timber lagging sections sit behind `bo`, concrete lagging behind `bp`, and elsewhere under names like `TimberTypes`, `TimberMaterials` or `ConcreteMaterials`. Wall drawing, design and export code is hard to read and easy to get wrong. Every caller should use clear, consistent names for the timber and concrete lagging lists, and behaviour should stay the same.

In WallModel's pile-plotting loop, the lagging thickness depends on `WallData.LagType`. For type 0 it reads `T_secDX.bo(WallData.LagIndex_Timber).ntb` and scales by `GeneralInfo.x`. For type 1 it takes `T_secDX.bp(WallData.LagIndex_Conc).a.H` for the thickness and `.ntc` for `LagConcN`. Nothing in `bo` or `bp` says which is timber and which is concrete. Other modules reach the same lists under different names, so one collection ends up with several aliases. The project model is to expose `TimberLaggings` and `ConcreteLaggings`, and every caller has to switch over in the same change or the build breaks.

This is a rename only. The indices, the fields read (`ntb`, `a.H`, `ntc`) and the scaling by `GeneralInfo.x` stay exactly as they are. I keep the `LagType` branching as it is, including the case where neither branch matches and the thickness is left unset. The other places that need the new names include WallDesign, the optimizer, BeamDrawing and the export helpers. The `bu` and `StructuralMaterials` usages and the `BearTypes` to `BearingPlates` rename probably belong to the same cleanup, and any remaining `bo`/`bp` references still need a search. A test should confirm that the plotted lagging thickness and `LagConcN` for a timber wall and a concrete wall come out the same as before.